In the project editor, choosing one project to edit and then another in the same session does not load the second one cleanly. The tick marks from the first project's group and extension lists can carry over, so the second project seems to include groups or file types it does not have. If the user saves, those wrong selections can end up written into it. Each project should open with exactly its own groups and extensions ticked, whatever was open before. This matters most when going from a project with chosen groups to one that uses all groups.

When a project is loaded into the editor, the routine that resets the form first clears every tick in clExtBox and clGroupBox. Today it does this by looping with foreach over CheckedIndices and calling SetItemChecked(cbIdx, false) on each one. That loop changes the very collection it is walking. Each unchecked item leaves CheckedIndices, so the enumeration probably either skips entries or stops with an exception. Either way, some of the previous project's ticks can survive. The next project's groups and extensions are then ticked on top of them, and the result is a mix of the two.

The fix is to stop iterating the live checked collection. The code already reads itemCnt from Items.Count just before each loop, so I will use a plain index loop from 0 up to itemCnt and uncheck every item. Unchecking an item that is already clear does no harm, and Items does not change while the loop runs, so the bounds stay valid. Another option is to copy CheckedIndices into an array first, but the index loop is simpler and fits the itemCnt guard that is already there. I will apply the same change to both boxes, because both use the same pattern.

The test should go through the real dialog. It adds two projects. The first is "仕事", with groups "001,002" and extension "03". The second is "写真", with group list " -1", which I expect means all groups, and extension "02". The test opens the editor, selects row 0 and clicks btListItemEdit, then does the same for row 1, and reads the form before pressing キャンセル. It should check that the name is 写真 and that ckGroupAll is checked. No group should stay ticked. Only "02:静止画" should be ticked among the extensions, with nothing left over from the first project's "03".